The screen tests reach the style, save and yardage screens, but several everyday paths have no coverage at all. Nothing checks that sending the saved style's summary by e-mail attaches the exported PDF. Nothing checks that the loading screen appears while a catalog style opens and then closes itself. The decimal and ease charts are untested, and so is opening a pattern file from the full screen. Screens a test leaves open can also leak into the next test. I want each of these paths pinned down, and each test should start from a clean state.

Today only `OpenStyle` tidies up. Before it shows the welcome screen, it disposes every MDI child of `frmMain` and clears `gsPrevFormLoadedFlag`. Any test that does not go through `OpenStyle`, or that opens more screens after it, leaves those screens and the global form flags behind for whichever test runs next. As I add tests that open the loading screen, the chart dialogs, the full screen and the open screen, that leftover state becomes a real risk. I'll pull the tidy-up into a shared `CloseScreens` that also clears `gsFormFlag` and pumps messages. `OpenStyle` will call it, and so will an `IDisposable.Dispose` on the test class. xUnit probably disposes the class instance after each fact, so every test ends with no screen open, whatever path it took.

The e-mail path belongs inside the existing save-and-yardage test, because that test already saves `T1100-W` and lands on `frmSaveNext`. Right after the pattern file exists, I reset `gsSendFlag` and press `btnSend`. Then I assert three things: the flag reads "frmSaveNext", `frmEmail.lblAttachment` shows "T1100-W.pdf", and that PDF exists under the Summaries folder. After that the test carries on to the yardage button as before. The test now covers more than the yardage calculator, so I'll rename it to say a saved style is sent and laid out. The `Finally` block must also delete the exported summary PDF and the .docx that probably sits beside it. Otherwise every run leaves files in the program folder.

The loading-screen test has to click a real link in the catalog's navbar. The style-name call in `OpenStyle` is not enough, because it probably skips the path that shows `frmLoading`. The link's position isn't fixed, so I expand its group and scan rows at x = 40 until `CalcHitInfo` returns the `T1100-W` link. The navbar probably acts on mouse up, and the existing `ClickAt` helper presumably sends only the press. So I'll add a `ClickOn` helper that calls `ClickAt` and then invokes the protected `OnMouseUp` through reflection with a left-button event. I hold a reference to `frmLoading` from before the click, because once it closes the `Forms` accessor would likely hand back a fresh instance. Right after the click I assert that `gsFormFlag` is "frmTops" and the loading form is visible. After a longer pump the same form should be disposed, with no logged errors.

The chart test opens each dialog from its toolbar button on `frmTops`. It checks the last dialog caption: it starts with "Decimal Chart" and then "Ease Chart". It also reads known cells. The decimal chart's item 15 should read 1, 1.0000 and 2.540. The ease chart's first row should show "2.5 in" in its second column. Those values anchor the chart content, not just the fact that a window opened.

For the full screen, I save the drawing it currently holds as "Open Test.las" in `udtGlobal.LastOpenPath`. I normalise backslashes to slashes, the same way the resources test does for its paths. I click `btnOpen` and expect the open screen's caption to be the last dialog. Then I clear the drawing and show `frmOpen` directly, so the test can drive it without a modal loop. Selecting the file should fill `CADPreview`. Pressing its open button should fill the full screen's drawing again and hide `frmOpen`, with no logged errors. The file is deleted in `Finally`.

Edge cases: the navbar row scan fails loudly through `First` if the link is never hit. That is what I want if the layout changes. The hard-coded chart rows assume the charts' current order, so a change there should show up as a test failure.